The SQLite model classes for local report data, such as invdata, address and the inspection tables, still sit in the Domain.Database namespace. Other code expects them under Domain.Local, so pages and services reference them inconsistently. In invdata, item_id and OrigCheckinID should also be plain required integers, not nullable ones.

The invdata class lives in TheInventoryManager.Domain.Database, like its sibling table classes. Much of the app already imports TheInventoryManager.Domain.Local, and some files still carry leftover GalmeVo usings or usings for namespaces that probably no longer exist. I'm moving all of these SQLite models into Domain.Local together. Keeping an alias or duplicate types would leave the split in place, and the cleanup in dependent files is already under way. Anything that still uses only Domain.Database to reach these types needs checking, because some pages import both.

While I'm in invdata, I'm making item_id and OrigCheckinID non-nullable ints. Callers that assign null, test HasValue or read .Value will stop compiling and need updating. Existing rows holding NULL in those columns will probably read back as 0 through sqlite-net, so code that treated null as "no original check-in" needs a look. A test should insert and read back an invdata row and confirm both fields round-trip.